Across the view models, the injected DeclarationService is stored in fields and constructor parameters named declarationDomain. That name suggests a domain object rather than a service, and DeclarationViewModel already calls the same dependency declarationService. The naming should be consistent so readers see at once which shared service holds the declaration state. Behaviour must not change.

In HuntingModesViewModel the DeclarationService arrives through a constructor parameter called declarationDomain and is kept in a readonly field of the same name. Two methods use it. The load step reads HuntingModesId from it to fetch the modes from ReferencialRepository. SelectItemAsync writes SelectedHuntingMode onto it before it switches on navMode. SpeciesViewModel and HomeViewModel use the same naming. DeclarationViewModel already assigns the parameter to a field called declarationService, so one dependency goes by two names. That is the problem: "Domain" misdescribes a service, and the mismatch makes it harder to see that every page shares the same declaration state.

I rename the field and the parameter to declarationService in each view model and update every use. There are only a few references per file, and a plain rename changes no behaviour. Dependency injection resolves by type, so the parameter name should not matter to the container, though I still need to check for anything that builds these view models by hand with named arguments. While I'm in these files I also clear up a few unclear local names: isNewSeason holds the current season reference, spePageParameters holds history-filter parameters, and the lambda qsvm iterates over quotas. This is a pure rename, so no new test is needed. The existing navigation and declaration tests should still pass and should keep checking that the selected hunting mode lands on the shared service.